Tapping an "Advert" or "Flagged" push notification takes the user to their own ads calendar, but nothing confirms that the page actually shows their ads once it opens. The page may appear without the list, or with a stale one. A push about your ad is only useful if the ad is right there with its current state. A flagged ad should read as flagged, and a normal one as live, so the user can see why they were notified. That needs to hold after a tap, and tests need to guard it.

Today "Advert" and "Flagged" payloads sit in the same theory as "Broadcast", `Tapped_pushes_route_by_their_type`. That theory only checks that the right page comes up. For these two it proves we land on Calendar_Simple and nothing else. Ann has no ad in that setup, so an empty or stale list would pass as well. The page fetches its ads in its constructor path. Arriving from a notification is a separate navigation, so the list is probably never refreshed. I plan to have the page reload its user ads each time it appears, and I want a test that fails without that reload.

I am moving the two ad types into their own theory instead of adding assertions to the shared one. They need server state the broadcast case doesn't: an ad owned by ann and, for the flagged case, that ad flagged by an admin. Parameterising on type name and expected status text ("Status: Live", "Status: Flagged") keeps the payload built in one place. To flag the ad I need its id, so the `Ad` helper should return the `encAdvertGUID` from the createadvert response rather than discard it. Callers that ignore the result are unaffected. For the "Advert" case the admin call carries no flag parameter. It does nothing useful, but it keeps the setup one line, and I'll check that the admin endpoint tolerates it.

The wait needs care. If I wait only for "page Calendar_Simple", the screen can match before the ads arrive and the status assertion races. So the wait predicate has to require both the page prefix and the status text. After that I assert the page, the status and the headline "Coffee". That pins both that the right ad is listed and that its status is rendered from current server data.

Alongside the appearing refresh, the page can update the stored count of owned adverts from the same response. Other pages and tests that rely on that count or on the own-ads rows may need a look once the list reloads on every appearance.